When I open an existing ingredient to edit it, the purchase-form picker always resets to the first option, "Pacote", no matter what was saved, and the fields shown follow that choice. Editing should show the ingredient's saved purchase form and its matching fields, so users don't overwrite it by accident.

At the end of the method that fills UnidadePacoteMedida (it adds "Dúzia", "Caixa" and the other purchase forms), the view model always sets SiglaUnidade to UnidadePacoteMedida.FirstOrDefault(). That assignment drives OnSiglaUnidadeChanged, which also sets field visibility. Because of this, the edit screen discards the saved purchase form and can hide or show the wrong fields. I branch on ID: when it is not Guid.Empty we are in edit mode, so I assign UnidadeSigla, which probably holds the loaded ingredient's purchase form. Otherwise I keep the first option. Assigning through the property keeps the visibility logic in one place and avoids a separate path that sets visibility.

Edge cases still need a look. UnidadeSigla must already be loaded before this runs in edit mode. If it is null or holds a value that is not in UnidadePacoteMedida, the picker could end up blank. A test should open an existing ingredient saved with a non-default form such as "Caixa" and check that SiglaUnidade and the visible fields match it. It should also check that a new ingredient still defaults to "Pacote".